In the example that walks through every hook, each task hook that hands back a target URL through its out parameter has to add its own "; url …" suffix to the report line. The same suffix is copied by hand into seven calls: the PerformTask hooks and the PerformTask error handler. That makes the example long and easy to get wrong: a new task hook could leave the URL out or format it differently. I want the URL-reporting task hooks to report the target URL from one shared place, with the same output as today.

Today the walkthrough reports each hook through r.Show, passing the hook name, the boolean the hook returns, and sometimes an extra text. Every PerformTask-family call also writes the target URL into r.sTargetURL through its out parameter. Each one then builds "; url " + Request.Text(r.sTargetURL) inline as that extra text. There are seven of these calls: PerformTask_Start, PerformTask, PerformTask_After_Context, PerformTask_Before_ExecuteService, PerformTask_After_ExecuteService, PerformTask_End and PerformTask_ErrHdlr. Apart from the hook name and the hook's own arguments, the expression is identical in all seven.

The need is plain duplication. The suffix is always the same, and it always reads the same field. So it belongs with the object that owns sTargetURL and Text, not with each caller. I plan a small instance method next to Show that takes the hook name and the answer and calls Show with "; url " + Text(sTargetURL). Inside that class, Text can be called without the Request prefix. The call sites then shrink to the hook name and the hook invocation.

I considered other ways. One is to have the helper take the URL as a third argument. That would leave a repeated r.sTargetURL at every call, which is most of what I want gone. Another is to make Show add the URL itself whenever sTargetURL is set. But the field would still hold a value from an earlier task hook while ExecuteService_Start, ExecuteService_End, GetDataItem_ErrHdlr and the async ICallOut hooks report. Those hooks would wrongly pick up a URL. A separate method keeps the choice explicit at each call: only hooks that really fill the out parameter get the suffix.

Evaluation order needs care. In the present code, the hook call is the second argument and the suffix is the third. C# evaluates arguments left to right, so the out parameter is already assigned when Request.Text(r.sTargetURL) runs. With the new method, the hook runs as an argument before the method body executes, so the body reads sTargetURL after the hook has written it. Behaviour stays the same. The async path (BeginPerformTask_Start through EndPerformTask_End), EndPerformTask_ErrHdlr, and the ExecuteService hooks have no out URL in their calls. They keep using r.Show unchanged. Text(object) has special handling when the value is Returned. That handling still applies, because the new method goes through the same Text.

Beyond adding the method to the reporting class and switching the seven calls, I should look for other places in the project that build the same "; url " suffix by hand. Any such place should move to the new method too, so the format stays in one spot. The doc comment should say the method is for task hooks that return the target URL through their out parameter, so it is not used for hooks without one.

A test should pin down that the line printed for each task hook matches what the inline version produced for the same sTargetURL, including the case where Text gets the Returned value. It should also check that the URL shown is the one the hook just assigned, not a stale value from an earlier hook. Finally, it should confirm that non-task hooks such as ExecuteService_Start still print without a URL suffix.